Saving the game after a wave runs on a background thread. That thread can outlive the moment the save is requested, so tests and code that expect the save files to exist right after the call cannot rely on them. The after-wave save should finish its file writing on the game thread before it returns, so a caller can check the files straight away. Tests should no longer need to avoid the after-wave save just because its thread might outlive them.

Right now SaveLoad.SaveGame starts a new Thread running SaveGameTread and returns immediately. The save tests work around this. WaitForCloud polls with EngineHost.RunUntil for up to 10000 ms until the "Stats" cloud file is written. The file-existence checks for ws_PathObf, fbWs_PathObf and iWs_PathObf run only after SaveAndWait, so they rely on that wait. The shop test picks a replayed wave on purpose, so no after-wave save thread is left running past the test. I will have SaveGame call SaveGameTread directly and drop the System.Threading using. I prefer this over adding join or locking around the thread, because the save is small and running it synchronously removes the race entirely.

The cloud commit at the end of the save is still a request that gets answered on later frames, so WaitForCloud stays, and I reword its comment to match. The test should pin down that the three save files exist as soon as ParamsSaverAfterWave.save() returns, inside the SaveAndWait action and before any frames advance. I also drop the thread remark from the shop test comment. Other callers of SaveGame probably need a look in case any of them assumed it returns early.